On Android, loading a bundle with only a name fails. LoadCacheObj and LoadCacheObjNotIns build the download URL from the pack argument alone, so a call that leaves pack unset asks for the wrong file. A bundle named after its own object should load without having to pass the name twice.

Both Android-only coroutines, LoadCacheObj and LoadCacheObjNotIns, take a name and an optional pack that defaults to null. They set file_name from pack alone and then request URL_BUNDLE_ANDROID() + file_name + EXT_BUNDLE() through LoadFromCacheOrDownload. When a caller passes only the name, file_name is null, so the URL has no bundle name between the base and the extension. That request cannot succeed. The signatures already imply that pack is optional and that the bundle is normally named after the asset. The simplest fix is to fall back to name when pack is null. I don't want to change callers or make pack required, because callers that do pass a pack should keep working the same way.

I only want the fallback to apply to null. An empty pack string is a different case, and I leave it as it is. The rest of each method still needs a look: name is probably also used to pick the asset inside the bundle, and that use stays the same. A test should load a bundle with pack omitted and confirm the request goes to the bundle named after the asset. It should also check that an explicit pack still wins over the name.